The NetFlow template and record parsing code has explicit casts that do nothing: the cursor and field length are cast to int before MAC fields are formatted, and the template ID is cast to ushort before new template and option-template objects are created. The casts add noise and hide what the real types are. They also make these lines look different from the nearby dfBitConverter calls, which pass the same values with no cast. Please remove them without changing any parsing behaviour.

When the record parser meets one of the four MAC field types (IN_SRC_MAC, IN_DST_MAC, OUT_SRC_MAC, OUT_DST_MAC), it formats the bytes with BitConverter.ToString(inBytes, (int)inCursor, (int)Fld.FLength). In the same switch, the counter cases pass inCursor and Fld.FLength, and the timestamp case passes inCursor, straight to dfBitConverter with no cast. The template and option-template paths look up an existing entry by vl_tmpl_id. If none is found, they build a new DFNFTemplate or DFNFOptTemplate with (ushort)vl_tmpl_id, even though the lookup just compared that same variable against TemplateID and OptTemplateID. The casts look left over rather than needed.

I am deleting the casts and keeping the types as they are. Widening inCursor, FLength or the template ID to some other type would spread changes into other code for no gain. Before I do this I need to check the declarations. inCursor and FLength have to be int, or convert to int implicitly (for example ushort). vl_tmpl_id has to be ushort, or something that converts to it implicitly such as byte. If any of them is long or uint, the casts are actually narrowing, and taking them out would stop the build. In that case they should stay. If the types fit, the overload of BitConverter.ToString that gets picked and the constructor argument stay the same, so the output does not change.

No other file should need changes. Any test just needs to confirm that nothing moved. Parse a sample data flowset that contains MAC fields and check that macInSrc, macInDst, macOutSrc and macOutDst are the same hyphenated strings as before. Also parse template and option-template flowsets and check that new entries get the expected TemplateID and OptTemplateID, and that an existing entry is found and reused rather than duplicated.